Pressing Play repeatedly on the pause screen can switch levels more than once. The unpause takes a moment, and until it finishes the menu still counts as paused, so each extra confirmation re-runs the level switch. One confirmation per pause should switch exactly once.

Right now Play() returns early only when Paused is false. Unpause() restarts the "unpause" coroutine, and that coroutine probably clears Paused only at the end of its delay. The comment in Pause() says that with timeScale at 0, unpause timing relies on DOTween, so the delay is real. During that window a second Play() gets past the guard, calls Unpause() again (stopping and restarting the coroutine), and repeats the switch on preselectedLevel.

I could clear Paused right away in Unpause(), but the coroutine and other code probably depend on Paused staying true until the unpause finishes. Instead I add a separate unpausing flag. Unpause() sets it, Play() refuses while it is set, and Pause() clears it, so the next pause accepts a confirmation again. Any other caller of Unpause() also blocks Play until the next Pause(), which seems right. A test should click Play twice in quick succession and assert that the level switch happens only once. It should then pause again and confirm that Play works.